The tooltip caption exclamation icon (ICON_EXCLAMATION_1 in uiSTYLES_STATE_ICON) is its own enum value, even though it is meant to be exactly the orange Exclamation sign. Every place that draws or colours signs has to remember to list it next to Exclamation, and any code that checks only for Exclamation treats a caption mark as something else. The caption exclamation should simply be the Exclamation sign, so it draws, colours and compares the same everywhere without being listed separately.

Right now ICON_EXCLAMATION_1 is a separate member with the value 44, sitting between OfferMinusGray and NCLASS. In the icon-drawing routine it is listed in the same Case as Exclamation and Warning, and the inner check picks orange when the state is Exclamation or ICON_EXCLAMATION_1. The colour lookup further down does the same: red for the group, orange for Exclamation or ICON_EXCLAMATION_1. So in both places it behaves exactly like Exclamation, and the only effect of it being separate is that every switch has to name it. Any switch or equality check that names only Exclamation gets it wrong.

Rather than keep adding it to more Case lists, I'll make it an alias by setting ICON_EXCLAMATION_1 = Exclamation in the enum. Callers that use the name keep compiling, and the value now is Exclamation. Once the alias is in, naming both in one Case list or Or-ing them in the If is redundant, so both Select blocks go back to Exclamation and Warning only, and the orange check tests Exclamation alone. Warning stays red. NCLASS keeps its explicit 45, so its value does not move.

The risk is any place that holds the number 44 rather than the enum name, for example a SignState set from a literal or a value saved to disk. After this, 44 no longer matches any member and would fall through to whatever default these Select blocks have. I still need to search the project for such literals before relying on the alias. A test should check that ICON_EXCLAMATION_1 equals Exclamation, that drawing it and asking for its colour both give orange like Exclamation, and that Warning still comes out red.